In the keyboard diagnostic test, a key held down while focus leaves the window or the test stays marked as pressed and keeps inflating later counts until Reset. When focus leaves, held keys should be released automatically so the display and counts stay accurate.

Right now the KeyUp handler resolves Key.System to SystemKey, calls SetActive(key, false) and removes the key from _pressed. A key whose KeyUp never arrives, such as when the user alt-tabs away while holding it, stays in _pressed and stays visually active. The existing comment already admits this and says only Reset clears it. I can't rely on getting a KeyUp after focus is gone, so the dependable signal is focus leaving the control itself. Hooking IsKeyboardFocusWithinChanged in the constructor covers focus moving out of the window and also focus moving to another element outside the test, which a window-level Deactivated handler would miss.

The handler ignores the gaining-focus case (NewValue true). On loss, it deactivates every key in _pressed and then clears the set. Calling Clear after the loop avoids modifying the set while iterating over it. I'll update the KeyUp comment to point to the new handler. A test should press a key, move focus away before any KeyUp, and then check that the key is inactive and that _pressed is empty, so a later press counts from a clean state.